The orders screen only knows orders as they appear in the list summary. When staff open an order card there is no way to load the order's full stored file from the orders bucket, so the card cannot show lines, quantities, prices, notes, guests, waiter, courier, customer or a waiter call. We want the repository to read one order's file by folder and id and turn it into a typed model the card can render. A missing file should mean "no details", not an error. Orders written with either the placed-line field names or the backend's field names both need to read correctly.

Right now OrdersRepository reads only the orders list. The static Parse takes the document's "orders" array and deserializes each entry into an OrderSummary with the Web options. The new card state, DetailUi, has an OrderFile slot, and OrderFile keeps Raw for the custody logic. So I need a fetch that reads a single order's JSON. I'll build it the same way the list fetch gets its brand: take the orders bucket from Sessions.BrandAsync, download the text at {folder}/{orderId}.json, and treat an HttpRequestException whose status is NotFound as null. Any other failure should still propagate so the controller can set Error.

I won't use Deserialize<OrderFile> for this, because the line shapes differ. Lines as they are placed carry qty and price, a unit price. Processed lines carry quantity and totalPrice. Plain deserialization would leave Quantity at its default of 1 and TotalPrice at zero for placed lines. So I walk the JsonObject by hand. Quantity prefers quantity, then qty, then falls back to 1. TotalPrice prefers totalPrice, else it is quantity times price, where a missing price counts as 0. The item name falls back from itemName to name. A missing lineId becomes L plus the line's 1-based position, so the item actions always have a stable key. itemId defaults to an empty string. Variants become a string dictionary and addons a string list, and a null value turns into an empty string. Waiter and courier become an OrderPerson only when sub is a non-empty string. waiterCall and customer are read only when they are objects. Status defaults to "new", the same default OrderFile already has, and unconfirmedAmount defaults to 0.

Some edge cases need care. The root may not be an object, in which case I return null. Items may be missing or not an array, which gives an empty list, and any entries in it that are not objects get skipped. The synthetic lineId counts position among the object entries only, so a junk entry does not shift it. Explicit casts will throw on a value of the wrong type, for example a string price. I'm accepting that for now.

Tests should check the following. With qty 2 and price 3.5 and no totalPrice, TotalPrice comes out as 7. When quantity and totalPrice are both present, they win over qty and price. A missing lineId yields L1, L2 and so on. A waiter with an empty sub comes out null. A non-object root returns null. Raw is the parsed document. In the fetch, a 404 returns null while other status codes still throw.